The communication config classes carry settings that nothing configures. A USB config has a location, and its key always gains a trailing ":" segment, even when the location is empty, so keys no longer read "USB:VID:PID". Serial configs expose data bits, stop bits and parity, but every device runs at 8 data bits, one stop bit and no parity. The configs should hold only VID and PID, or port name and baud rate, and keys should keep their simple form.

Today `USBConfig` has a `Location` property. It passes that to `UsbCommSettings` and formats its key as "USB:{Vid:X4}:{Pid:X4}:{Location}". An empty location still leaves a trailing colon, so any key stored or compared in the plain "USB:VID:PID" form no longer matches. `SerialPortConfig` exposes `DataBits`, `StopBits` and `Parity`, with defaults of 8, One and None, and forwards them to `SerialPortCommSettings`. The base class also overrides `ToString` to return the config key. I want `USBConfig` to carry only VID and PID, with the key back to "USB:{0:X4}:{1:X4}" and `GetCommSettings` calling the two-argument `UsbCommSettings` constructor. For serial, I'll pass 8, `StopBits.One` and `Parity.None` to the existing constructor rather than touch the settings class. That keeps the same framing and leaves `ToCommConfigKey` as just the port name.

I'm dropping the `ToString` override here and the Name:Content one in the upgrade area. I still need to check whether any list binding or log relies on them. I also need to confirm that `UsbCommSettings` still offers a constructor taking only VID and PID. Saved config files that still hold `Location` or `DataBits` should deserialize without error, but the serializer's handling of unknown members needs a look. A test should pin the USB key text for a given VID/PID with no trailing segment, and check that serial settings come out as 8N1 at the configured baud rate.